The access pages mangle Cyrillic text. When an administrator opens the access toolbar or the access selection for a user, the user name and object name arrive URL-encoded in UTF-8 but show up as garbage, so "Сидоров" and "Главное меню" are unreadable. The same garbled values are probably what the access controller gets configured with. The names should display exactly as sent. The user list should also carry each user's id for the access links. When a session ends, that user's row in the reg table should disappear. All three need regression tests.

In AccessToolBar and AccessSelection every query-string value (username, objname, objcode) goes through the same chain. The code takes windows-1251 bytes of the string, converts them from UTF-8 to windows-1251, and decodes the result as windows-1251. By the time Request.QueryString hands the value over it is already a proper .NET string. Encoding it as windows-1251 and then treating those bytes as UTF-8 misreads every Cyrillic character, and Latin text survives only because both encodings agree on ASCII. The fix is to take Encoding.UTF8.GetBytes instead, so the bytes really are UTF-8 and the conversion to windows-1251 round-trips. I am keeping the chain itself rather than dropping it for the bare query-string value. That keeps the change small and keeps the Configure calls' shape unchanged, though a later cleanup could remove the detour. Characters outside windows-1251 would still be lost in the conversion, but names in this system should be Cyrillic or Latin.

Both label assignments and the Configure call in AccessToolBar need the fix, and so does the Configure call in AccessSelection. Otherwise the labels and the controller disagree.

I also want tests around nearby behaviour. A page test requests AccessToolBar with percent-encoded UTF-8 for Сидоров and Главное меню and asserts both appear in the body. The user list test should also assert a data-userid attribute with sidorov's id, since the access links read it. For sessions, waiting on a timeout is unreliable because Mono sweeps on its own timer. So the test writes a tiny page that calls Session.Abandon, checks there is one reg row for sidorov after navigating, then expects zero. Whether Global.Session_End already removes the row still needs a look.